Server calls and message boxes in the admin forms are handled inconsistently. The DP account form requests data one way, while the payment-release and DP-release download forms each use their own request routine. Message boxes take their title from different places: a fixed information-title constant, the application name, the main form, or an MDI reference. Users see dialogs with mismatched titles depending on which screen raised them. The DP account form should go through the same shared server-data routine as the other forms, and every dialog it shows should carry the common application title. Behaviour otherwise stays the same.

Today frmDPAccount talks to the server through SendRequest in three places: listing DP systems with URL_LIST_DP, loading an existing account with URL_PRE_EDIT_DP, and saving with URL_EDIT_DP. Each reply is wrapped in a RecordHelper. Field (0,0) is compared with the success flag, and field (0,1) holds the message shown to the user. Every MyMessage.Show call in the form passes TITLE_MESSAGE_INFORMATION as the title argument. That includes the validation prompt for an empty DP account number and the error branch after a failed save, which uses the Error icon.

The forms around this one are being moved onto a common request entry point, GetDataFromServer, and a common dialog title, gstrMyTitle. frmDownloadPaymentRelease currently uses SendStatusRequest with ApplicationName, frmDownloadDPRelease uses DoGet with frmMain, and frmUserExchangeIdentifier passes MDIFormRef. With each form choosing its own title source, users get inconsistent dialogs, and the request path is split across several helpers that take the same seven arguments. I want frmDPAccount to follow the same convention so the whole set behaves alike.

The simplest approach is a straight substitution. GetDataFromServer receives the same arguments SendRequest got: the URL constant, the key and value arrays, False, Nothing, False and Langauge_ENGLISH. gstrMyTitle goes wherever TITLE_MESSAGE_INFORMATION was passed. I considered redefining TITLE_MESSAGE_INFORMATION to hold the global title. I don't want that, because the name says "information" while the save-failure dialog is an error, and the other forms pass gstrMyTitle directly. Using one identifier everywhere makes later cleanup easier. I'm also leaving the argument order of the dialog calls alone. The save path passes the form's Text as the caption next to the title, while the list, pre-edit and validation calls pass 0, and I'll keep those exactly as they are.

Edge cases follow from behaviour that should not shift. If GetDataFromServer returns a failure record, the else branches must still show field (0,1). The pre-edit failure branch must still reset btnAction to ACTION_ADD and clear txtDPAccountNumber. A successful save must still switch the button to ACTION_EDIT, and an empty success message must still be skipped by the Trim.Length check. I should check that GetDataFromServer formats replies the same way as SendRequest, with the status in row 0 and the message in field 1. If it wraps exceptions differently, the Catch blocks that call Logger.WriteLog need a second look. I should also confirm that gstrMyTitle is set before this form can open, because an unset global would produce blank titles.

Beyond this form, the sibling forms already shown are getting the same treatment. I'll probably need to search the project for any remaining SendRequest, SendStatusRequest or DoGet callers and for other title arguments such as ApplicationName, frmMain and MDIFormRef. If SendRequest ends up with no callers, whether to remove it is a separate decision I won't make here.

To test this, I'd run the form against the server. Loading should fill the DP list. Entering a known back-office id should fill the account number and set the button to edit mode, and an unknown id should show the server's message and revert to add mode. Saving with an empty number in add mode should prompt and focus the text box. Each dialog should show the common application title. I'd also check that a failed save still shows the Error icon and leaves the button text unchanged.